The GTK Bible page no longer satisfies the view interface it implements. The interface now expects the page to be lockable while work is in progress, to declare a browse event, and to hand back its search results as the filterable results view. The page also has to keep compiling now that Gtk is in scope, where some bare type names are ambiguous. Without these fixes the GTK front end does not build.

The page has its own pieces: FocusBibleBarCallback takes a bare Object, RunOnUiThread takes a bare Action, and both call Invoke. With Gtk imported, Object and Action can mean either the System types or the Gtk ones, so I spell them out as System.Object and System.Action. I also drop the unused Gdk import so it adds no more clashing names. I want the page's Invoke to go through the shared widget Invoke helper. That helper runs the action at once when called on GTK's thread. From any other thread, or before InitializeInvoke has recorded the GUI thread, it queues the action on the main loop. A small private Invoke keeps the existing call sites unchanged.

SearchView has to return the filtered view type in place of ISearchResultsView. Editable maps onto the widget's Sensitive: the getter reads it directly, and the setter goes through Invoke so worker threads can lock the page safely. The window-level view gets the same property. The page has no Browse button, because an empty bar already shows the books, so Browse is declared only to meet IBibleView and nothing raises it. Tests should check that setting Editable to false from a background thread leaves the page insensitive once the main loop runs. They should also check that SearchView is usable as the filtered view.